The registration list adapter misbehaves while a search filter is active. A newly added registration does not appear until the filter is reset. Clearing the list leaves stale filtered rows on screen. The adapter also claims its ids are stable even though they are positions that shift on sort or filter. The list should stay consistent with its data in every state.

The adapter keeps two lists. DataList holds everything, and SearchList is what the view shows. SearchList is either the same instance as DataList or a separate filtered list. Right now Add only inserts into DataList, so while a filter is active the new item is invisible until something rebuilds SearchList. RemoveAll swaps DataList for a fresh empty list and leaves SearchList pointing at the old contents, so the view keeps showing rows that no longer exist. On top of that, HasStableIds returns true while the doc comment says the ids are positions. The list view may then reuse the wrong row state after a re-sort or filter change.

In Add, I'll also insert into SearchList when it is not the same reference as DataList, at the top or end to match addAtTop. The ReferenceEquals check matters: without it the item would be inserted twice into the shared list. I won't re-sort or re-check the filter. The item just goes in, and the docs should say so. In RemoveAll, pointing SearchList at the new DataList is simpler than clearing the old list in place. HasStableIds becomes false. Tests should check that a filtered Add shows exactly one new row, that an unfiltered Add doesn't duplicate, and that the count is zero after RemoveAll.